The capture check sometimes reports no match even when both reference pixels on screen have exactly the stored colours, so reading the party fails. A match should depend only on the actual colour values, not on how the stored colour happens to be represented.

CaptureCheck reads two pixels with GetPixelColor and compares each to the saved EnemyColor and MyColor using the == operator on System.Drawing.Color. That operator compares more than the colour value. It also compares the colour's name and known-colour state. A colour loaded from settings may come back as a named or known colour, for example when it was saved as "White" or "Black". GetPixelColor probably builds its result from raw ARGB values. In that case two colours with the same pixel value compare unequal, and the check fails for no visible reason.

The doc comment already promises an exact match, so I keep exactness and compare ToArgb() on both sides. I do not compare the R, G and B channels separately. ToArgb includes alpha, which should match as well. I also do not fix how the settings are serialized, because that would not help configurations already saved. The only other change is the summary wording, which I update to say ARGB values. A test should check that a known colour such as Color.White matches Color.FromArgb with the same value, and that a colour differing by one channel still fails.